A batsman who has been given out can still complete a run. If he makes his ground at the other end while the ball is live, RunningRuns and the match total still increase. A dismissed batsman's run must not be added to the score, because it inflates the runs.

In run(), the batsman moves toward runTo. When he reaches it, insideCrease and isBatsmanAtCreaseEndLine are set, and a run is counted if his state is RUN and the game is in READY_TO_PLAY. That check does not look at isBatsManOut. So a run-out or other dismissal that happens while he is still moving lets the arrival count: RunningRuns goes up and so does InGamecontroller's CurrentMatchRuns. The simplest fix is to add !isBatsManOut to that same condition. The crease flags are still set regardless, so positioning behaves as before, and the method's usage comment should say "and nobody is out".

I could instead gate on the game state moving away from READY_TO_PLAY when a wicket falls. But that depends on when the controller switches state, and the out flag is already there. One thing to check is where isBatsManOut gets reset between deliveries, so that a later ball's runs are not lost.

A test should give out the batsman mid-run and check that neither RunningRuns nor CurrentMatchRuns changes. It should also check that an ordinary completed run still counts.